In the ring loop of the arrow scene test harness, the ring's RingMover child is looked up twice per ring: once to read its x position and again to send it the trigger message. The code should do this lookup once and read more plainly, with behaviour unchanged.

For each ring, the loop calls ring.GetComponentInChildren<RingMover>() to get moverX. If the player's x moves from before moverX to at or past it, the loop records the ring's y in s_moving. It then calls GetComponentInChildren again and sends OnTriggerEnter2D to that object with the player's collider. The second search finds the same component as the first, so it only adds cost and noise. I will keep the result in a local, mover, and use it for both the position read and the SendMessage target.

The crossing condition, the s_moving write and the later dy < 20 check on the ring's own x stay as they are. Edge cases hold as before. A ring with no RingMover would already fail on the first access, and that stays the same. The matching rename of the Sprite helper to Make in the scene builder is a separate tidy-up and does not touch this loop. A test should check that a mover is triggered exactly once when the player crosses it, as it is now.